Several level test classes repeat the same block to clear a wave: set every enemy's health to 9, then punch it once. The copies live in the street, sur and boss tests. If the way a wave is cleared changes, every copy has to be edited. The goal is one shared way to end a wave, used by all these tests, with no change in what the tests do.

Each of these tests walks over Enemies, sets the vida of each enemy's ControladorEnemigo to 9, and calls Punch on it so the one hit kills it. The tests then run the engine for a few seconds, or step it, and assert on the kill count or the game mode. There are three such spots in StreetLevelTests, one in SurLevelTests and one in BossTests. The loop is identical every time, so it belongs in the GameTest base class. It goes next to Punch, which the loop already relies on, as a protected static helper.

The helper only sets up the kill. Each test keeps its own wait afterwards, because the waits differ: Engine.Run(3f) in most places, a bounded step loop on ReturnMaximoMuertes in the sur test. Putting the wait inside the helper would change behaviour, so I leave it out. The helper reads Enemies when it is called, so each call still acts on the wave alive at that moment. The existing assertions, such as Assert.Empty(Enemies) and the game-mode checks, already test the result and need no change.